On a sales-order workstation, the first Add Work Order from the open work orders list works. It opens the sales-order screen for the chosen customer, with a new open work order on the order. A second Add Work Order in the same login does not give a fresh order with its own work order. Each Add Work Order in a session should open a new sales-order screen with a new work order on a new transaction.

When the dock is cleared, ClearControls only empties dockPanel.Controls and unchecks the menu buttons. The cached _ucSalesOrder stays alive. That screen takes its order's parameters when it is built, so if it is probably reused on the next Add Work Order, it still carries the earlier transaction. The new work order then never lands on a new sales order. I want to dispose _ucSalesOrder in ClearControls, so a cleared screen is never shown again and the next request builds a new one with the current parameters. The null-conditional handles the case where no sales-order screen has been made yet. I still need to check whether the field is reassigned or null-checked where the screen is created, since a disposed but non-null reference could be handed out again.

The existing test should go on past the first work order. It returns to MainMenu, clicks WORK ORDERS, waits for bgwGetWorkOrders to finish, picks the same customer and adds again. It then waits until a stored work order appears with a TransactionId greater than the first one's. That pins down that the second work order sits on its own new transaction, not on the earlier order.